The personnel tests repeat themselves. One test only inserts a resource and reads back its name and short name, while the flexi-field test already saves a personnel row twice. I want a single test that covers both, so the suite stays lean but still proves that core personnel fields are stored correctly next to the flexi fields.

Right now `PersonnelIsInsertedAndReadBack` saves a one-line Personnel_C0.csv for R100. It checks that `ahsresources` holds "Ann Smith" and "ANN" for client EN. Separately, `PersonnelFlexiFieldsAreWrittenToTheGroupsTableAndUpdatedOnTheSameLine` runs `SaveUpdate` twice for R200. It asserts no errors and that `afxresinfo` ends up with badge_no "B-2". Both tests exercise the same import path, and the first adds almost nothing the second does not already drive. I'd rather drop the standalone test and move its read-back assertions into the flexi test.

I'll put the new checks after the second save. That way they pin down more than a plain insert: after a flexi field changes on the same resource line, `name` and `short_name` in `ahsresources` must still hold the expected values and not be blanked or overwritten. Using `Single()` on the query also asserts that the update does not create a duplicate resource row. I still need to check the CSV input in that test to be sure its rows give R200 the name "Bo Berg" and short name "BO". If the second load carries different values, the expected strings must follow the second file. No production code changes, and the shared `Query` and `Read` helpers serve as they are.